Our scene tests fill in serialized fields through a reflection helper named Set. There are several copies of it: WorldMapTests and HintsTests each carry one, and they differ. The HintsTests version walks base types and returns the target, while the WorldMapTests one looks only at the concrete type and returns nothing. Tests therefore call whichever copy they inherit, and behaviour differs by class. Field-setting should behave the same in every test and read fluently, with inherited fields found and chaining possible.

Today the chess board tests call Set(component, "field", value), and that resolves to a helper one of the test base classes provides. The HintsTests variant walks the type hierarchy with DeclaredOnly lookups and throws ArgumentException for an unknown field. The WorldMapTests variant does a single GetField on the concrete type, so on an inherited private field it would likely hit a null and throw a NullReferenceException. I want one shared generic extension method, With, on the component. It should search base types, fail with the field name, and return the component so calls chain, as in Hint<sound_hint>(hints).With(...).With(...). I prefer this to promoting one of the static Sets into a common base class because an extension works from any test class regardless of what it inherits from.

In this file the change is only mechanical: each Set(x, "f", v) on episode and clicks becomes x.With("f", v). The field names and values stay the same. The static Set copies go away, so every caller in RooksVsKingTests, WorldMapTests, HintsTests and the other test files has to move over, and I still need to check that none remain. A useful test checks three things: an inherited private field gets set, an unknown name throws and names the field, and With returns the same instance.